The interest-type class still branches on percentage-rate kinds that no longer match the rate-type values the case-fee code defines. Interest types whose rate follows the dated interest-rate table should show that table's rate in their label, should not let users choose a rate, and should return the table rate for a given date. Fixed-rate behaviour must stay as it is.

Today ToString, AllowChoosePercentageRate and CurrentPercentageRate in cInterestType each group cCaseFee.ePercentageRateType.None and CurrentInterestRate as the table-driven case. That case looks up GlobalClass.InterestRates.InterestRateByDate, returns False for choosing a rate, and labels the type "IR@x%" using today's database date. The rate-type values in cCaseFee now probably differ: the table-driven kind is VariableUseTable. So these branches need to key on VariableUseTable instead. This matches the other places being brought in line, such as the interest disbursement checks that now test eInterestDisbursementType.UserDetermined. I am renaming the case label in all three Select blocks rather than adding a mapping layer or a Case Else fallback. The meaning of each branch stays the same, and a catch-all would quietly hide future mismatches.

The existing comment still holds: when no table record covers today, the label shows IR@0% and does not fall back to PaymentPlanInterestRate. A value that used to act like None no longer lands in the table branch. What it does now depends on the remaining cases, so I still need to check them and check how stored rows map to the enum. Tests should cover three things. First, VariableUseTable returns InterestRateByDate for the date passed in, and AllowChoosePercentageRate is False for it. Second, the label rounds to two places and shows 0% when no rate covers today. Third, Fixed still returns PercentageRate, and it allows choosing a rate only when that rate is not above zero.